The P022 service test fixture can create a fresh database and users, but tests have no way to put a smart-home device into it. Event-history and permission tests need a real device, which in turn belongs to a project, before they can name it.

Right now the fixture builds the DbContextOptions for YouviEntities as a local in its constructor. It drops and recreates the database, runs migrations under those options, adds the admin user and starts RestServiceHost. Once the constructor returns, the options are gone. AddUser gets its data in some other way that I still need to look at. For devices I want to seed through the same EF model the migrations produced, so I will keep the options in a readonly field and open a short-lived context per call. Rebuilding the connection string in each helper would be the other route, but it repeats the server version and connection details.

A ShlDevice needs a parent GalnoTo, so each call also creates a new project with a fresh Guid. That keeps devices independent, at the cost of one project per device. The name takes the first four characters of the guid, so callers must pass guids at least that long. ShlDeviceTypeId is set to 0, which probably needs a valid type row or a check that no foreign key enforces it. Tests should pin down that a device added this way can be found by its guid through the service.